Calling Prepare a second time on a request appends the parameters to the URL again, so reused requests send duplicated query strings. When Prepare fails, the error only appears in a message box, and calling code has no way to tell that anything went wrong. The OAuth-signed URL is also malformed whenever a parameter value or the signature contains reserved characters. Prepare should be repeatable, failures should be visible to callers, and signed URLs should be correctly encoded.

Prepare builds onto this.URL in place whenever Params holds at least one entry. Nothing records what the URL was before that, so every later call adds the parameters again. I don't want to strip query strings off the URL, because a caller may have put a query there on purpose. Instead I'll keep two values: the URL before the last Prepare and the URL it produced. If the current URL still equals the produced one, I restore the earlier one before building again. If the caller has set a different URL in the meantime, that new URL becomes the base. A null URL is left alone. The produced URL is recorded only after a successful build, so a failed Prepare never counts as a prepared state. In the catch block I'll keep the message box and also store e.Message in LastError, so callers have something to check even though Prepare still returns normally.

The signed URL is built by URL-decoding normalizedRequestParameters and appending the signature without escaping. Any "&", "=" or space in a value then breaks the query, and a base64 signature containing "+", "/" or "=" gets mangled on the server side. The parameters are already percent-encoded during normalization, so I'll join them as they are and put the signature through Uri.EscapeDataString. Tests should cover three cases: two Prepare calls give the same URL, a URL changed between calls is respected, and a parameter with reserved characters plus a signature containing "+" come out percent-encoded.